The UI tests share one main window that runs on its own STA thread with a message loop. Each test runs its work on that window through a helper. Under Mono on X11, calling into the window from a test thread can hang, and the whole suite stalls. Tests should still run their steps on the window's thread and wait for them to finish. No other thread should touch the X11 driver. If a step throws, the test should fail with that same exception and its original stack trace.

Today MainForm lazily starts an STA thread. That thread creates Form1, sets the ready event from the Shown handler, and calls Application.Run. Ui then calls MainForm().Invoke(work). Invoke is a cross-thread call into the windowing driver, and on Mono's X11 backend it can hang, so the tests need a way to reach the UI thread where the test thread never touches the form.

I plan a concurrent queue of actions, drained by a Windows Forms Timer created on the UI thread. Its Tick runs inside the thread's own message loop, so all the work happens there and only the test thread is waiting. Ui enqueues a wrapper that runs the work, catches any exception, and sets a per-call ManualResetEvent. Ui waits on that event, then rethrows with ExceptionDispatchInfo so the original stack is kept. A BeginInvoke-based variant would still cross threads through the driver, which is what I'm avoiding.

Ready now comes from the timer, not from Shown. The timer waits for Shown, but it also gives up after 200 ticks at a 5 ms interval in case Shown never fires, and then sets ready and drains the queue anyway. The shown flag and tick counter are touched only on the UI thread, so they need no locking. One edge case: a work item that calls Ui itself would deadlock, because the UI thread would wait on its own queue; tests should not nest calls. A test should check that Ui runs the work on the form's thread, returns after the work has completed, and surfaces an exception thrown inside it.